Several numbers are written out by hand in many places across the app: the special-instructions option id -68, the food item quantity cap of 25, the orders page size of 10, the retry limit of 3, the 500 ms location timeout, address search and distance thresholds. Each should be defined once, so that copies cannot drift apart. Behaviour should not change. Calling IsMenuOpen should also no longer need an interface cast.

Right now the special instructions option is recognised by the literal id -68 in this presenter, in the JSON model that builds the placeholder option, in the food item's checks for the option, and in the service that reads EntryText. If one copy changed, the presenter would stop finding the option it expects. The same risk applies to the cap of 25. The increment handler only allows taps while Quantity is below 25, and the Quantity setter clamps to 0..25 on its own. If these two disagreed, taps would either do nothing early or be silently clamped. The order paging code passes 10 both to GetOrdersAsync and to every PagedResult it builds.

I'll move these into one static class of shared constants, BSClientConstants. They have to be compile-time consts, not config values, because GetPositionAsync uses one as a default parameter value in both its interface and its implementation. Every value keeps its current number, so the comparisons stay exactly as they are: the presenter still uses "less than the maximum", so 25 remains reachable and the 26th tap does nothing. Separately, IsMenuOpen is reached through a cast to IDateTimeHandler. I want it callable directly on CatalogService, which means the catalog service's declared interface probably has to expose IsMenuOpen. That declaration still needs a look. Tests should pin down four things: incrementing from 24 reaches 25 and stays there; the setter turns 30 into 25 and -3 into 0; the instructions option is still found by id; and paged results still report a page size of 10.